Code that works with activities needs a few read-only values that `ActivityObject` and its nested target-holding type do not expose under the names it uses. These include the activity ID, the node, the lock, fb and chance flags, and the target string. Until they exist under those names, that code cannot read the values.

`ActivityObject` already exposes its state through several read-only forwarding properties. `ࠋ` returns `ID`, `mvb` returns `Name` and `mva` returns `node`. The nested type's `windowToEnter` returns `target`. Callers probably expect more names than these: an `activityID`, a second accessor for `node`, and accessors for `IsFuncLocked`, `IsFb` and `HasChance`. `ActivityNode` also gains an `activityID` taken from `_group.ID`, so both types answer the same way. Why the remaining names look odd is unclear to me.

I'll add more expression-bodied properties that forward to the existing members, matching the current style. They stay read-only and keep one source of truth, instead of widening access to the fields. `_Body` can return null wherever `node` can. The `_group` dereference in `ActivityNode` still needs a look. A test should check that each new accessor returns exactly what its underlying member holds.